On the Rivr profile, the modals for the upgrade and boost buttons show each other's text when the action is blocked in PostScreenshot mode. Pressing upgrade says boosts aren't available, and the boost handler says upgrades aren't. Each button should explain its own restriction.

Today DidPressRivrUpgrade opens ShowRivrUpgrade(characterKey) unless the GameManager is in PostScreenshot mode. In that mode it shows a basic modal with Localizer.GetText("prompts.boostgameplay"), and its comment says the key is the boost one. The boost handler further down has the reverse: its else branch shows "prompts.upgradegameplay", with a comment saying it mirrors the upgrade handler. The two keys are simply crossed, so the player reads a reason that belongs to the other button.

The fix is to swap them. The upgrade handler gets "prompts.upgradegameplay" and its comment now says upgrade gameplay. The boost branch gets "prompts.boostgameplay", and the misleading "mirroring" comment goes. I keep the "Ok" button and the surrounding conditions unchanged. A test should run in PostScreenshot mode, press each button, and check that the modal text matches that button's own key.